In the power-status recovery logic, one local flag has a name that says the final fact is "mature". What it actually checks is whether the latest fact is no older than one request timeout. Both branches that use it then read misleadingly. Rename it so it says what it checks, with no change in behaviour.

The recovery path computes a boolean that is true when latestFact is non-null and the time since latestFactAt, measured with powerStatusTimeProvider.GetUtcNow(), is at most PowerStatusRequestTimeout. The name acceptMatureFinalFact suggests it is a decision about maturity or finality. It isn't. Maturity is judged separately by consecutiveFacts being at least 2 together with the state being "online" or "offline", and the "starting" branch does not need maturity at all. Readers can therefore think the "starting" branch requires a mature fact, which it doesn't. The comment above already describes recency, so the name should match it: latestFactIsRecent.

This is a pure rename inside one method. The comparison stays inclusive (<=), the null check stays, and both branches keep the same order and conditions. Nothing outside this scope refers to the local, so no other changes are needed. Existing tests on the stale-versus-fresh boundary should still pass unchanged. If such a test is missing, it is worth adding one that pins a fact exactly at the timeout as still accepted.